When saved calendar data has a menstrual cycle entry with no end date, loading it should leave that cycle open, not treat it as finished. A missing end should mean the period is still ongoing, so the calendar and forecasts stay correct.

Today a freshly constructed MenstrualCycleInfo leaves m_endCycle at the DateTime default. When Parse reads an element without an EndCycle attribute, it probably never assigns the field. The cycle then ends up with a stray minimum date as its end, and IsFullCycle apparently reports it as complete. The simplest fix is to give the field the same "open" value the rest of the code seems to use, MenstrualCycleCollection.ClearMenstrualDate(DateTime.MaxValue), as its initializer. That way any path that never sets the end, whether parsing or construction, defaults to open. I prefer this over a special case inside Parse for the missing attribute. I still need to check that IsFullCycle really compares against that value and that nothing relies on the old default.

For the test, I extend the existing round-trip test. I serialize an existing cycle into a new element, strip EndCycle, and parse it into a new MenstrualCycleInfo. Then I assert IsFullCycle is false. Because the test starts from real serialized output, every other attribute stays realistic.